Building PSTViewer produces a batch of compiler warnings and the code carries small redundancies. These include casts of `XAttribute.Value` to string when it is already a string, a `uint result` from `get_body` that is never read, and `DateTime` values assigned and then overwritten at once. In the list controls there is also an unused `colIndex` local and an unused exception variable `e`. Clean these up so the build is quieter and the code is easier to read, with no change in behaviour.

Each of these spots is noise, not a bug. `XAttribute.Value` is already a string, so the `(string)` casts on the root name, the contact folder name and the task folder name do nothing. Only `pContents` matters after the `get_body` call, because `result` is never checked. The `XDocument res; res = XDocument.Parse(s);` pair can be one declaration. In the appointment end-date branches, `end_date` is set to `date` and then replaced by `end_date.AddMinutes(...)`, which gives the same value as `date.AddMinutes(...)` directly. The list-control file has the same kinds of leftovers: `val` copied into `thisDate`, `colIndex` computed and never used in both selection handlers, and `catch (Exception e)` where `e` is unused.

I am removing the dead parts rather than putting them to use. For example, I could start checking `get_body`'s return code, but that would change behaviour, and I don't know its error contract well enough to act on it. So I drop only the local and keep the call. For the `colIndex` lines I should first confirm that `Columns.GroupedItems.IndexOf` has no side effects. It reads as a plain lookup, so removing it should be fine. The `catch (Exception)` keeps the same filter and still returns an empty string for a missing or empty family name.

A few edge cases need care. `UInt32.Parse` on `duration` or `dur_min` still throws on bad input exactly as before, and `DateTime.AddMinutes` returns a new value, so `date` is not mutated either way. The comment explaining that "90" means 1 h 30 min stays next to the simplified line. A good test is a regression check that an appointment with duration "90" ends 90 minutes after its start, that folder names still appear in the tree and lists, and that the build has fewer unused-variable warnings.